The technic clamp and comb-thread code no longer builds against the updated pattern-state and control-data API. Row insertion takes a different argument list, the carriage-direction values are renamed to say which way the carriage travels, and the way to get the control-data kinds copied into an inserted row has changed. Neighbouring technic code has the same kind of breakage. The goal is to make this code compile again with no change in behaviour: clamp rows, yarn-carrier move rows and comb-thread rows must be inserted in the same places, with the same copied data and the same carriage directions as before.

Today this code inserts helper rows in several places: the collection clamp row, the clamp yarn-carrier move row, the two comb-thread rows, the return row in CheckLastClampRow, and the close row in FindClampCloseRow. Each insert calls State.InsertRows with three or four positional arguments. It then copies the source row using the kinds from CopyControlDataKindGroup.InsertRow.GetControlDataCopyKinds(), clears CyclesCount, and sets a carriage direction of CarriageDirection.Forward or CarriageDirection.Backward. All three of those touch points have moved in the state and control-data layer.

For InsertRows, the updated signature takes more booleans. Every call here already passes false as the fourth argument, or gets it from the default. A sibling file used the named argument pFillWithDefaultLastRow: false, so the fourth slot is probably that flag. I will write the calls positionally as rowIndex, count, above, false, false in every place, the same way the sibling file does. The fifth flag is new to me. Passing false keeps the old behaviour only if false is the neutral value, so I still need to check its meaning. The three-argument calls in InsertCombThreadRows, CheckLastClampRow and FindClampCloseRow worry me more. They used to rely on the default for the fourth argument. I need to confirm that the old default was false, or writing false explicitly will quietly change how those rows are filled.

The direction rename looks like a straight mapping, and the existing comments support it. A left yarn-carrier base "starts Forward". CheckLastClampRow says "RTL when finished LTR". FindClampCloseRow closes the left side Forward. So Forward means left-to-right and Backward means right-to-left. I will replace them one for one and update the comments to the new wording so they still match the code. The toggle in InsertCombThreadRows still flips between the two values. The null check on CarriageDirectionInstruction in FindClampCloseRow and the left/right mirror logic in CheckLastClampRow keep their structure. Only the enum names change, so "right block wins when both flags hold" still holds.

For the copy kinds, I am switching from the extension on the group to a GetControlDataCopyKinds(CopyControlDataKindGroup.InsertRow) call. It probably resolves through this class or a base, and I should check where it lives. I am not building the list of kinds by hand. That would duplicate the group definition and drift away from the other insert paths. The copy still uses NeedleDataKind.NeedlesYCDefinitionColorKey, and it still runs before the CyclesCount reset and CopyOutsideFormInformation, so the order of overwrites stays the same.

The other files break the same way. InsertNeedles gains a flag. LockInstructionKind.Inlay becomes InlayRow. The YCBorderPos values drop their "On" prefix. TableTechnicColor is now indexed by Key16, so the ushort main number needs a cast. These are mechanical fixes, but the Key16 cast needs a look to be sure a main number maps to the same entry it did before. There are probably more call sites of the old names in files I have not yet touched, and the build will point them out.

A test should pin down behaviour, not just compilation. For a left-base carrier, the two comb-thread rows should come out LeftToRight and then RightToLeft, and the mirror for a right base. After a left clamp ending RightToLeft with a cast-off row before any LeftToRight row, CheckLastClampRow should insert exactly one LeftToRight row with CyclesCount cleared, and the right side should mirror that. FindClampCloseRow should stop at the first row in the closing direction, or insert a close row at index - 1 with that direction. Inserted rows should carry the same copied control data as before.